The language toggle buttons in the dictionary form are data-bound to the Settings object by property name. The Settings properties now use the names TranslateToGerman, TranslateToEnglish, TranslateToFrench, TranslateToSpanish and TranslateToItalian, so the old binding names no longer resolve. The buttons should once again reflect, and save, each target language choice.

Each of the five iBtnShow toggle buttons gets a Binding on "Checked" against frmMain.Settings. That binding finds its data member by reflection on a string name, and the comment above it says these names must match the Settings members exactly. The strings in use are "TranslateGerman", "TranslateEnglish", "TranslateFrench", "TranslateSpain" and "TranslateItaly". Settings now exposes these as TranslateToGerman, TranslateToEnglish, TranslateToFrench, TranslateToSpanish and TranslateToItalian, so the old strings point at nothing. WinForms probably throws when the binding is added or first used, and either way the toggles would not follow the settings.

The fix is to change the five strings to the new member names. I keep the control names iBtnShowSpain and iBtnShowItaly as they are, because renaming them touches the designer file for no gain. Using nameof would catch this kind of mismatch at compile time, but I am leaving the binding style unchanged for now. I still need to search for any other string references to the old property names in other forms or in the settings file. A test should open the form, check that each toggle shows the saved value, and confirm that clicking a toggle updates the matching Settings property.